The layout editor's tests leave real user paths unchecked. Nothing confirms that the open dialog, pointed at a folder, actually lists the saved layout file. Nothing confirms that typing a save name without the .jql extension still produces the .jql file. When the game is installed and no sound is stored yet, the editor should find the game's own Select.wav through the QQGame registry entry, store it in the settings and use it when pieces are clicked. That lookup does not work reliably in the test environment today. These paths should be covered and should work.

The open test answers the file dialog by typing a full path and never checks what the dialog offered. Because of that, a filter or starting-folder mistake would go unnoticed. I want the 选择路径 helper to return the item texts from every ListView on the dialog form it answers. The open test can then set 编.打开对话框.InitialDirectory to the temporary folder and assert that "甲.jql" is among the listed names. This is better than inspecting the dialog from inside each test, because every existing caller just ignores the return value. The save test should type 根 & "/丁" with no extension and still expect 根 & "/丁.jql" to hold exactly 棋子布局数组. That pins down the default extension the save dialog is expected to add.

For the sound path, 布局编辑页 reads the QQGame SYS key under HKCU. When that key exists, it builds SL from the root directory plus "\MiniGames\junqiRPG\res\Select.wav" and writes it to both the INI and 获取声音及配置.Tag. The test side probably registers the install root under a lowercase value name through 游戏已安装. Windows treats registry value names case-insensitively, but the registry backing the tests may not, so reading "TempestRootDirectory" probably misses. Asking for "tempestrootdirectory" works either way on Windows. Whether any other place reads that value with different casing still needs a look.

The sound test should create the install folder with an empty Select.wav and clear SelectWAV in the INI. Then it clicks 获取声音及配置 and asserts that the INI entry and the Tag both equal the expected path, which joins the root and the backslash suffix exactly as the code does. Finally it clicks 棋20 twice with sound enabled. That checks that playing the found file, even an empty one, does not crash the selection handling.